The mobility-policy transaction for Skype for Business still talks to the server its own way. Every method looks up the server role, opens a PowerShell client, hand-builds a JSON argument string and runs a script named after the method. The archiving, conferencing and meeting-configuration transactions are moving onto the shared Skype server path, and mobility policies should follow. Adding, updating, listing and removing policies should behave like the other policy types. That means the same server lookup, request mapping, error reporting and construction with a logger and transaction name, so callers and maintainers get one consistent model.

Right now each public method in SkypeMobilityPolicyTransaction runs the same sequence of steps. It calls EndpointsHelper.GetServerDetails with EndpointTypes.SkypeServerRole and the role id. It gets a client from LyncPowershellHelper.GetSkypeClient using the server FQDN and VersionBase, and then calls ResetPowerShellParameters. It then serializes a SkypeMobilityPolicyDto, with the name, EnableIPAudioVideo and the server settings cast to SkypeServerSettingsPDto, into a quoted string. That string goes to ExecutePowershell under nameof the method. If client.HasErrors() is true, the method throws a GeneralException with ErrorCodes.PowershellException. Listing does the same setup, casts output[0] to a list of MobilityPolicy and wraps it with Status.SUCCESS. The Endpoints property is declared but never read. The static SkypeServerSettingsPDto helper also looks unused inside this class.

The problem is duplication and drift. The sibling transactions for archiving, conferencing and meeting configuration are being rewritten as thin calls through SkypeServerCommunication. They take an IErrorLogTransaction and a transaction name in the constructor, which is passed to TransactionBase. Mobility policies would be the odd one out: a different lookup, string-built script arguments, and exceptions where the others probably return a status. So I'll give this class the same shape as its siblings.

I could keep the PowerShell client and just pull the four copies into a private helper. That would still leave this class on its own transport and error model. The shared path already owns the server lookup, the settings and the call. So Add, Update and Remove become expression-bodied calls to SkypeServerCommunication.Run, passing Endpoints, the role id and a lambda on (skype, settings). Add and Update map the incoming MobilityPolicyDto to MobilityPolicyPDto with Mapper.Map. Update has to call the client's member by its existing spelling, UpdateMobiltyPolicy, odd as it looks. Remove passes only the policy name. The old code also sent a dummy EnableIPAudioVideo of false, and that goes away. Listing builds a MobilityPolicyListDto and hands it to SkypeServerCommunication.Read. Inside, it uses SkypeServerCommunication.Call to fetch GetAllMobilityPolicies and maps its Policies to List<MobilityPolicyDto> into the MobilityPolicy property. The constructor matches the siblings. The old long using list shrinks to what the new code needs.

Some edge cases change behaviour. Failures probably no longer surface as a thrown GeneralException; Run and Read likely report them on the returned StatusDto, but I need to check how they treat a missing role or a server error. Endpoints has no fallback, the same as in the rewritten siblings. If it is never injected, SkypeServerCommunication receives null. The role id now comes from dto.SkypeServerRoleId rather than dto.ServerRoleId, so the DTO has to expose that name.

Other places must change with this. Mapping profiles are needed from MobilityPolicyDto to MobilityPolicyPDto, and from whatever type GetAllMobilityPolicies returns in Policies to MobilityPolicyDto; I still need to confirm those exist. The Skype client has to offer AddMobilityPolicy, UpdateMobiltyPolicy, RemoveMobilityPolicy and GetAllMobilityPolicies. Anything that creates this transaction with a parameterless constructor, such as DI registration or controllers, now has to pass a logger and a name. ISkypeMobilityPolicyTransaction keeps the same method signatures.

Tests should use a stubbed Endpoints and Skype client. They should check that Add and Update forward the name and EnableIPAudioVideo through the mapping, and that the right role id reaches the lookup. Remove should pass exactly the given policy name. List should fill MobilityPolicy from Policies with a success status. A server-side failure should come back as an error status, the same as for the sibling transactions, rather than escaping as an exception.